The project does not build. Several partial files of `MainWindow` each declare their own `_melreriaApiHelper` and `_fastapiAppHelper` fields. Some files also import namespaces they do not use, such as `System.Windows.Forms` and `Updater`. The main window should compile cleanly, with one shared pair of helpers for all the sync code.

In this file, `MainWindow` has a Declarations region holding private `_melreriaApiHelper` and `_fastapiAppHelper` fields. The same two fields also appear in the sync-helper partial and in other partials. Because these are all one class, the compiler sees the same member declared several times and rejects it. Each partial probably got its own copy by being written or pasted as if it stood alone.

The file also imports namespaces it does not appear to use: `System.Windows.Forms`, `NorreRio.Properties`, several `NorreRio.Functions` namespaces and `Updater`. Pulling in WinForms next to WPF invites type-name clashes, which is why `Application` already needs an alias.

I will take these fields out of this file, which leaves its Declarations region empty. I will also drop the unused imports here. I will keep the `Application` alias, since it does no harm.

I am not renaming the fields in each file, because every sync routine should share the same helper instances. Exactly one declaration has to remain somewhere in the class, and I still need to confirm where that is and where the helpers get assigned. Otherwise calls like `_fastapiAppHelper.GetUnsyncedEmployeeGoalsReviewsAsync` will fail to compile, or will run against null.

Other partials need matching cleanup: their duplicate fields, stray `Hardcodet` and `Forms` imports, and call sites whose names or parameters no longer match the helpers. The check is a clean build with no duplicate-member errors, followed by a sync run that reaches the online helper calls without a null reference.